BXF export and import mishandle DATE columns. On export, only DATETIME values go through the date formatting, so DATE fields fall through to the default handling. On import into MySQL, only DATETIME values are converted to MySQL's date format and quoted, so DATE values are likely written wrongly or rejected. DATE columns should round-trip through BXF files the same way DATETIME columns already do.

Right now the module checks for the "DATETIME" type name in four places, three of which matter here. The export loop has a Case "DATETIME" that writes the value through ExportDateFormat. The two import paths, one using bitem_FieldType and one using FieldTypB, check for "DATETIME" with CurrentDBType = "MySQL" and then wrap FormatBXFDateToMySQL(value) in single quotes. A column whose type name comes back as "DATE" matches none of these. On export it goes to Case Else. On import to MySQL it is probably left unquoted or in the wrong format. The fix is to treat DATE the same as DATETIME in those three places: add "DATE" to the export Case, and widen both MySQL conditions with an Or. A DATE column that goes through the MySQL import paths then gets the same formatting and quoting as a DATETIME.

I am leaving the SQL Server DATETIME branch alone. Whether DATE needs the same treatment there still needs a look. I also need to check that FormatBXFDateToMySQL gives output MySQL accepts for a DATE column when the exported value has no time part, or has a midnight time. A test should export a table with a DATE column from MySQL, re-import it, and compare the dates.